The VBScript converter's tests check individual features, but nothing checks that a realistic script mixing every construct we rely on converts cleanly from start to finish. A regression in any less common statement could slip through unnoticed. I want one broad test that feeds a script covering all of these constructs through the converter. It should confirm the converter reports no error and still emits the expected method signature for a procedure.

The converter already has a Convert helper in this test class that turns VBScript lines into output lines. An existing test, ReportsASyntaxError, relies on the converter writing a comment line starting with "// Because of" when parsing fails. That gives me a cheap signal. If I push a dense script through and no such line appears, every construct parsed. The constructs to cover are Option Explicit, On Error Resume Next and GoTo 0, multi-valued Const, Dim with arrays, ReDim Preserve, and Function and Sub with ByVal and ByRef. Expressions need member chains with indexed calls, doubled-quote escapes, unary minus, and the operators ^, \, Mod, Is, Is Not, Not, Nothing, Empty and Null. Statements need Set with New, all the Call and call-without-parentheses forms, For Each, For To, Do While and Do ... Loop Until loops, While/WEnd, Select Case with Case Else, and multi-branch If/ElseIf. Loose comparison spellings like => and =< should be included too. A single-line If with Exit Function and Else, colon-separated statements, and a whole Private Sub on one line are edge cases worth exercising.

I'm writing one combined test rather than many small ones because the goal is interaction: statement separators, line-ending handling and nesting mixed together. Besides the absence of the error comment, I also assert that some line starts with "private void Main". That pins that a parameterless Sub without parentheses still becomes a private void method, so the output isn't silently empty. No production code changes.